The timers in this window are named ttt1, ttt4, ttt13, ttt14, ttt20, ttt200 and so on. The names say nothing about what each timer does, so every handler and comment that starts or stops one is hard to follow. They should get descriptive names with no change in behaviour.

Right now the handlers start and stop opaque timers. The K1 == 0 path stops ttt20 and starts ttt200, and the inline comments call them "transparent1" and "transparent2". The close_action "2" path moves ATH96 back to B_Left/B_Top, sets H19 to 10, starts ttt14 and calls AAT. The tick handlers show what these timers are for. ttt20_Tick polls AVF1.ini, ttt200 just restarts ttt20, and ttt2000 clears the STOP flag once. So I can name them requestTimer, requestRestartTimer and requestClearTimer. In the same way ttt14 becomes blinkTimer, ttt13 showLaterTimer, ttt16 hintTimer, ttt4/ttt11 tapTimer/holdTimer, ttt1 startTimer, ttt2 recognizeTimer and ttt31 saveSignatureTimer.

This is a rename only, with no change to logic. I apply it everywhere the timers are used: the handlers in this window, the Tick handler names, and the comments that mention the timers, such as the one about the window moving back to B_Left/B_Top before the timer starts. I keep the old "transparent1/2" comments as they are. The timers are probably declared and their Tick events wired up somewhere else, and the build will catch any reference I miss. The same names must be used across all the partial files. A check should confirm that the tap, hold and close behaviour is unchanged.